The editable catalog list view models, EditableCatalogItemListViewModel and CatalogGradeListViewModel, cannot be built from a native IEditableCatalogItemList today. Without a way to create them over a host model, the catalog grade list cannot be driven from a host. Its add, cancel-add, edit and delete commands never reach the host. I want a grade list to be constructible from the native model, with each command forwarding to the host under its own name. Adding passes the entered name (even null), and editing or deleting passes the entry. The commands should be released on dispose like the rest of the view model's properties.

EditableCatalogItemListViewModel already declares the command fields, their destroyers and the m_spNativeModel handle, but it has no constructor that takes the native model. CatalogGradeListViewModel derives from it with nothing to pass through. The base CatalogItemListViewModel is gaining a constructor over ICatalogItemList* that wires Items to the host's "Items" child. So I chain to it by casting the editable pointer down, then build the editable part on top. ToolAssemblyMatingViewModel follows the same pattern.

In the constructor I resolve the HostModel once with Native.Of(model) and wrap the pointer in an EditableCatalogItemListHandle. Each command is a DelegateCommand whose action calls host.Invoke under its own name. I register each command's destroyer right after creating it, so disposal releases them. AddItem takes a string and forwards it unchanged. I deliberately do no null or empty check, because whether an unnamed add does anything is the host's decision, and the command should stay executable with null. CancelAddItem takes no parameter. EditItem and DeleteItem take the entry as an object. CatalogGradeListViewModel only needs a constructor that passes the model through.

Callers also need updating: the job table gets a "CatalogGrades" entry that builds CatalogGradeListViewModel over a wrapped IEditableCatalogItemList. Tests should pin down several things. An add with null can execute and reaches the host as ("AddItem", null) without adding an entry. An add followed by a cancel leaves Items empty. A cancelled entry no longer raises PropertyChanged after it is removed. Host-side changes to an entry, and inserts into the list, still reach the view model's Items.